The browser tests have two helpers that save a study's report to storage: one saves a signed prior, and another in a different test file saves a numbered version of a report, signed or a draft, in FINAL status. Both repeat the same study setup and save steps. Keeping them separate lets them drift apart and makes new report-version tests harder to write. I want one shared helper that can save either a plain signed prior or a specific version. The existing prior callers should keep working unchanged, and the version tests should go through it.

Today `SignedPrior` builds a study with a UID and patient and creates the current procedure. It then creates a report signed by "rad1" with the given type and XML data. Its exported text reads "Prior uid". The versions test file has a private `Version` helper that does the same setup. It also sets a `ReportUID` of uid plus "." plus the version, the version number, the version status and `TAMAR_STUDY_STATUS` FINAL. It signs only when asked, and its text reads "status vN". It differs from `SignedPrior` in those extras, and it sets no report type or XML data.

I'll extend `SignedPrior` with optional `version`, `status` and `signed` parameters. The defaults are version 0, null status and signed true, so existing calls behave exactly as before. When the version is above zero I add the UID and version tags, and the exported text switches to the "status vN" form. The signer becomes "rad1" or an empty string depending on `signed`. Moving the code into the shared test class seems better than having it call a private helper in another file. The one small difference is that version reports now also get XML data and a report type, an empty string by default. I'll keep an eye on whether the version tests care about that.

The versions test file then drops `Version` and calls `BrowserTests.SignedPrior` with named arguments, passing `signed: false` for the draft. The existing checks, the tab count of 2, "Addendum v2" and "Prior 3.2", should still pass. They show that the text formats and the signed/draft split carried over intact.